When a searched byte sequence occurs more than once in the same data packet, the search result always points at the first occurrence, even for later hits. Each hit should lead to its own occurrence in the payload, so stepping through hits actually moves forward.

Right now, once a match node is chosen, the code scans abyPayload from index 0 up to i32MinIndex. It copies each i32SearchDataLen-byte segment and compares it against the search data. The first equal segment wins. In a data packet that holds the sequence twice, every hit therefore resolves to the earliest position, and the later hit is never reached.

When tnoMatch is a TreeNodeDataPacket, the hit offset i32Offset is already a position in that same payload. So for that case I start the scan at i32Offset instead of 0. For other node kinds I keep starting at 0, because I can't be sure i32Offset maps onto their payload the same way. That part probably deserves a look. A test should search a packet that has the pattern twice, including one hit right at i32MinIndex, and check that the second hit lands on the second occurrence.